In the test harness's collection view, the pilot and guard card panels never fill with cards when the view is opened from the Lounge by tapping its menu tile. Tests can't check cards the player actually sees. The panels should populate on a real open, like in the game.

Right now CollectionPanel creates each CollectionItemPanel as a child of the CollectionView's own GameObject. A panel fills itself only while it is active. It probably stays inactive under the view while the view loads, so it never fills. The tests could hide this by firing a ChangeViewSignal directly. I want them to tap the Lounge tile instead, so the path matches what a player does, and then the empty panels show up. The fix is to parent the panels to view.transform.parent. They then sit beside the view and stay active while it loads.

I'll widen the doc comment on CollectionViewSetup to say why the panels are placed there. One edge case: this needs the view to have a parent, which I should check. The card path in the test loses its CollectionView segment and becomes Collection/Pilots/_inventoryContentTiled/ItemCard(Clone). The test should assert that the first pilot card reads "Pilot Wren" and is locked, after opening the view through the tile.